In the boss zombie script, the loops that handle bull's-eyes (the hit check, the removal of one bull's-eye, and the removal of all of them) name their loop variable exactly like the list field they walk over, `m_ZombieBullEye`. Inside those loops it is hard to tell whether a line touches one bull's-eye or the whole list. Some C# compilers may also reject or warn about reusing the name. Please make each loop clearly refer to the single bull's-eye it is handling. Hit detection, health loss, effect fading, deactivation and health reset must all behave exactly as they do now.

Three methods in this class loop over the list field `m_ZombieBullEye`. They are the hit-check loop, `RemoveBullEye` and `RemoveAllBullEye`, and each declares its loop variable with that same name. In the hit check, each active entry's `m_BullEye` position is projected to the screen and compared with the crosshair's screen position within a window of plus or minus 15 on y. On a hit, the entry's `m_Health` drops by one and the alpha of `m_BullEyeEffect.startColor` is scaled by the health ratio. When health reaches zero, `RemoveBullEye` is called. `RemoveBullEye` finds the matching entry by reference and deactivates it. `RemoveAllBullEye` deactivates every entry and restores its health to `m_MaxHealth`.

The problem is the name. Once the loop variable hides the field, every `m_ZombieBullEye.` inside the body reads like a member access on the list, and the `m_` prefix says "field" when it is really a local. In `RemoveBullEye` it is worse: the check `m_ZombieBullEye == BullEye` looks as if it compares the whole list to the argument. Whether every compiler this project might build with accepts a local that reuses a name already used in the same statement still needs a look. The rule about a simple name keeping one meaning within a block is something C# has not always applied the same way, so a clear name takes that question away.

I could instead rename the field, for example to a plural name. But it is very likely a serialized inspector field, and renaming it would quietly drop the values assigned in scenes or prefabs unless I also add a migration attribute. Other scripts may reference it too, and that needs checking. Renaming only the three loop-local variables carries no such risk, so I will give each loop a short local name, `eye`, and leave the field untouched.

The edit must be purely mechanical. Every use inside each loop body moves to the new local: the `m_IsActive` skip, the position lookup, the health decrement, the ratio computation, the read and write-back of the colour, the zero-health check and the `RemoveBullEye(eye)` call. In `RemoveBullEye` the reference comparison against the `BullEye` parameter stays, and so do the two deactivation lines. `RemoveAllBullEye` keeps its deactivation and health reset. I will leave the collection expression in each `foreach` pointing at the field, and I need to make sure no reference inside a loop body is left on the old name. If one were, it would now point at the list and either fail to compile or do something different.

For verification, behaviour should match what it was before. A test should set up a boss with a few bull's-eyes and aim the crosshair inside the ±15 window of one active eye. It should then check that only that eye's health drops and that its effect alpha is scaled by health over max health. It should check that the eye is deactivated, with its GameObject inactive, exactly when health reaches zero, and that other eyes and inactive eyes are untouched. Finally, calling `RemoveAllBullEye` should deactivate every eye and restore each one's health to its maximum.